On the training scene's on-screen keyboard, some letter keys or the backspace key go missing for certain word lengths. This happens when the letters plus backspace don't divide evenly over the panels and more than one key is left over. Every key should always appear somewhere on the panels.

Right now `numPerPanel` is the integer quotient of `DS.letterList.Count + 1` over `keyboardPanels.Length`. It only gets one extra slot when the remainder is exactly 1. The comment's own example of 10 keys on 3 panels works. But 11 keys on 3 panels leaves a remainder of 2. Each panel still gets 3 slots, so only 9 keys are placed and two are dropped, probably the backspace among them if it is placed last. The real rule is a ceiling division: any nonzero remainder needs one more slot per panel. That works because the remainder is always smaller than the panel count, so one extra slot per panel covers it.

I'll change the check to a remainder greater than zero and update the comment to match. I'm keeping the existing increment structure rather than rewriting it as a ceiling formula, to keep the edit small. When there is no remainder, nothing changes. Surplus slots should become blank hidden keys, as the comment describes. I still need to check that the panel-filling loop handles more than one blank per panel. A test should cover remainders of 0, 1 and 2 with 3 panels and confirm every letter and the backspace are placed.